The IO cover-sheet detail object (UdtIOHyoshiDetail) has no way to carry several values that each detail row needs. These are the symbol or heading name, the quantity and unit-price factors, their calculation formulas, their rounding classifications (1 rounds half up, 2 truncates, 3 rounds up), an exclusion flag and the amount-breakdown classification. Screens and services that build or display these rows therefore cannot receive or send that data. The object should carry all of these values across the data contract.

Right now UdtIOHyoshiDetail is a DataContract-style DTO whose members stop at UPDATE_CD before the constructor. Nothing on it holds the breakdown calculation inputs for a detail row. Related DTOs in the same namespace are gaining fields for this work as well: UdtIOHyoshiInf gets SHUMOKU_CD, KAMOKU_CD and SAIMOKU_CD, and UdtIOMeisaiInf gets GROUP_KBN. This class needs matching members so the cover-sheet detail can round-trip through serialization. I'll add them as auto-properties marked [DataMember], following the existing convention. Adding members is additive for the data contract, so older payloads that lack them should still deserialize, with the new members left at their defaults.

I'm making everything nullable (int?, decimal?, bool?) or a string, because existing rows will probably have no value and null is easier to tell apart from zero or false. UCHIWAKE_SU_RT is a string while UCHIWAKE_TN_RT is a decimal?. That asymmetry is odd, so it still needs a check against the source column types before anyone relies on it. The mapping code that fills this DTO, probably SQL selects or readers in the service layer, and any grid bindings still need a look so the values actually flow. A test should serialize and deserialize an instance and confirm that each new member survives, including null values.